The network attack blocker settings still point at the old network control profile name. The native profile naming has moved on, and the other monitoring settings classes now use the new profile names as well. Network attack blocking settings need to read and write the profile that actually belongs to network attack blocking. Otherwise the task manager may change the wrong profile, or none at all.

Right now NetworkAttackBlockerSettings passes ProfileNameConverter.NativeNameToString(ProfileName.PROFILE_NETWORK_CONTROL) to MonitoringTaskSettingsBase. So every load and save through the task manager goes to the network control profile. The class summary says the same thing. The native ProfileName values seem to have been renamed or reorganised. The audio/video device control settings are moving from AppCtrlAvstreamMonitor to WebcamMonitor, and SaveSettingsResult.OK is becoming Success. So the old constant probably no longer exists, or no longer means this feature. The fix is to pass ProfileName.NetworkAttackBlocker and update the summary to match. I don't want to add a local mapping or a special case in the converter. The base class already takes the profile string, so changing the one argument keeps the class in line with its siblings.

The file also needs the V2 ITaskManager. An alias to NorveVia.Platform.NativeInterop.Eka.AppCore.TaskManager.V2.ITaskManager settles which ITaskManager the constructor parameter means, since the imported namespaces may now hold more than one. I should check that ProfileNameConverter handles NetworkAttackBlocker, and that no other code or configuration still expects the network control name for this feature. A test should check that the settings object binds to the string the converter returns for NetworkAttackBlocker. It should also check that a save through the task manager reaches that profile and not network control.